Dialogs that want the resource bar on screen have no single place to ask for it. Each one has to find a ResourceBar instance and call show or hide on it, and any bar that isn't reached stays where it was. We need one shared switch that every dialog can set, and it should slide all live resource bars in or out together.

Today a ResourceBar exposes instance methods show and hide, which drive m_tween_position. In Awake it subscribes to PlayerResource.on_player_resource_changed_event, and in its teardown method it unsubscribes and removes the tween's onFinished delegate. Nothing tracks which bars exist. A dialog that wants the bar visible has to hold a reference to a specific bar, so the bars can drift out of step with each other.

I'll add a static Visibility property on ResourceBar, backed by a static bool and a static list of live bars. Its setter stores the value and calls show or hide on every registered bar. Bars join the list in Awake and leave it in the same teardown that unsubscribes from the resource event, so a destroyed bar is never tweened. I'm choosing a list over a singleton because more than one bar can probably be alive at once.

One gap: a bar that wakes after Visibility was set isn't synced to the current value. I should check whether that matters. Tests should cover several things. Setting true should show every registered bar and setting false should hide them. A destroyed bar should drop out of the list. The getter should report the last value set. The dialogs that show the bar still need to be changed to set Visibility while they are visible.